The order view model loads the customer's billing data through a name that resolves via an import of a view-pages namespace, not through the app's service layer. Billing lookups should go through the service layer so this view model stops depending on unrelated page code.

Right now the order view model builds the billing request from `NuevoPedido.IdClienteFactura` and calls `new Perfil().GetDatosFacturaMovil(...)`. The file imports both `Zenlano.Services` and `Zenlano.View.Momentos.ContentPages`, so the bare name `Perfil` is probably ambiguous or resolves to the wrong thing. The sibling view model has the same problem with `Home` and `SetCancelarPedido`. The REST calls are being grouped into thin classes under `Zenlano.Services`, so `Perfil` now has to mean the one that wraps `GetDatosFacturacionCliente`.

I'll drop the Momentos view import and write `Services.Perfil` in full. That is clearer than an alias, and it stays correct if a page named `Perfil` appears again. The other view models that drop view-page imports need the same check. Their `Home` and `Deliverys` calls should bind to the service classes too. I'm not touching the odd `+ "" ?? ""` expression. A test should confirm that `ResultFactura` is filled from the service, and that a null result skips the `if (ResultFactura != null)` branch without errors.